The sub-product detail view no longer builds against the updated PIS communication model for sub-products. Its attribute values and its price now come in different types. The long description and the formatted price should still show exactly as before.

The view model reads the long description by taking the single general-info attribute whose Code equals LongDescriptionGroupCode. It holds that attribute's Values as an ICollection<string> and joins them one per line. It also passes subProductPrice.Price.Value straight into PriceHelper.GetFormattedPrice. With the new model, Values is probably exposed only as IEnumerable<string>, and Price is probably no longer a double, so both lines stop compiling.

The smallest fix is to declare the local as IEnumerable<string> and cast the price value to double at the call. I will keep PriceHelper's signature unchanged so its other callers are not affected. Converting to double could in principle lose digits, but that does not matter for a displayed, formatted price. The null checks stay as they are: a missing attribute still gives null Values and is handled, and a null Price still leaves Price unset. I still need to check that the join code does not rely on Count or indexing. A test should pin down that multiple description values are still joined line by line, and that a price plus currency formats the same as before.